Channel tiles show empty or default settings even though the device reports blocks for their channels. The tiles look up their per-channel data with the bare channel number. The device and panels key that data by channel type plus number, such as "In1". Each tile should show its own channel's settings.

Today ChannelBlock looks up the tile's block in a per-channel dictionary using just Channel, which holds a string like "1". The panels key those lists by channel type and number together, "In1". The bare number therefore probably misses, or could hit the wrong channel's entry, and the tile falls back to null. The fix is to build the key as ChannelType + Channel, matching the panels. I keep the null guards for Channel and list, and I update the doc comment to name the key form. Doing the concatenation in this single helper means every derived tile picks it up. The alternative is for each caller to pre-build the key, which would spread the rule around.

This only works if ChannelType is set before the first lookup. The place that creates the tiles currently assigns Code, Channel and ChannelType one after another and never re-reads the blocks. I'll route that through ReInit(code, channel, channelType) so the tile reloads once it knows its channel. An edge case is ChannelType being null: C# concatenation then yields just the number, which probably misses again, so that path still needs a look. Other lists keyed by the bare number, such as WorkModeList looked up with channel, are untouched and need checking. A test should pin down that a block keyed "In1" resolves for a tile with ChannelType "In" and Channel "1", and that a tile with a different type gets null.